The enter-bucket digging sensor offset screen prefills its calculator with the stored offset exactly as saved, in radians. Offsets are typed in degrees, though, so when the screen is reopened it shows a confusing small number instead of the value the user entered. The prefill should show degrees, with two decimals.

Right now the calculator's start text is ReadBuBucketCalibrationOffsetLength(sBucketName), turned into a string and passed through ReturnStringWithTwoDecimals. The saving side probably stores the typed number multiplied by pi/180, as the sibling screen's comments say about NextButton_Pressed. That means the value read back here is in radians, and the user sees something like 0.50 where they typed about 28.65. The fix is to divide the stored value by 0.017453292 (pi/180 as a float) before formatting it. The sibling screen is being fixed the same way, multiplying by 180/pi.

For the string conversion I use ZalriVia_ConvertClass.ToString rather than plain ToString. It is probably culture-aware, which matters because ReturnStringWithTwoDecimals works on the text. The Calculator constructor keeps its argument of 2. A test should store a known radian value and check that the prefill shows its degree equivalent with two decimals, and that 0 still shows "0.00". It should also confirm that a save followed by a reload returns the typed value, allowing for float rounding.